The routine that walks the triangles around a point and returns its ring of neighbouring points, each with a boundary flag, gives wrong results. The neighbours come out in an inconsistent order, and the boundary flag is probably attached to the wrong edge next to a deleted or missing triangle. Callers need a correctly ordered ring, where each flag marks whether that edge really lies on a boundary.

Right now the loop emits the clockwise point of each triangle in triIdxs and flags it with Gone(i) || Gone(i - 1). It then appends the counter-clockwise point of the last triangle as an orientation-less final corner. But triIdxs runs counter-clockwise, since closed is tested by the last triangle's counter-clockwise neighbour being triIdxs[0]. So triangle i shares the edge to its clockwise point with triangle i + 1, not i - 1, and each flag looks at the wrong pair of triangles. The order of the points is also off. The counter-clockwise point of the last triangle is probably the clockwise point of the one before it, so the ring likely repeats a point and never reaches the counter-clockwise point of triangle 0. My fix is to emit the orientation-less corner first: the counter-clockwise point of triIdxs[0], flagged Gone(0) || Gone(-1). After that the loop emits each clockwise point, flagged Gone(i) || Gone(i + 1). The count stays at one more than the triangle count, and for an interior point the last entry then matches the first.

Gone already covers the out-of-range indices. At -1 or last + 1 it reports true for an open fan, which is a hull point, and wraps to last or 0 when the fan is closed. A test should use an interior point with no deletions, checking that the first and last entries are equal and that every flag is false. It should then delete one triangle and check that exactly the two edges around it are flagged. Finally, a hull point should have both of its end entries flagged. Callers that relied on the old order or flags still need a look.